In the WMT305/WMT306 data-log screen, typing a value into a cell of the log grid can save it to the wrong record. A temperature entered in the second row ends up in the first row's record in the .Log file instead of its own. Edits should be saved to the record of the row being edited, so that log data stays correct. The WBT306 data-log screen has the same problem.

When a grid cell changes, the save routine in frmWMT305_DataLog opens the .Log database and selects the record with "WHERE [Index] = intIndex". It gets the row number pintIndexRow, but it never sets intIndex from that row before building the query. So intIndex probably still holds an earlier value, such as the first row's. The UPDATE then goes to that record, whichever row was edited. frmWBT306_DataLog has the same gap. The fix is to read the row's colIndex cell into intIndex right before the query. I read the key from the grid row, not from pintIndexRow, because the grid's row position and the record's Index may differ. The key has to come from the row itself.

The test should make this fail. The existing DataLog test already writes one reading. It then clicks cmbLog once more to add a second row and sets Cells(9) of row 1 to 28. After that it reopens the file ordered by Index. It checks that BRIX is still null on the first record and equals 28 on the second. The WBT306 test does the same with BrixMassa and the value 5. Each test closes its recordset and database before reopening, so nothing holds stale data.